Two problems with properties. Saving a property whose default value has changed does not reliably persist the new default. Some of the schema statements built during the update are never executed or run in the wrong order. Separately, the lite XML serialization of a property breaks when its value contains characters such as <, & or quotes. The output is malformed and cannot be parsed back. Both need fixing so that default-value edits stick and serialized property lists stay valid XML.

The lite serializer builds the `<p cId=… pId=…>` element by string concatenation and drops `Buffer` in raw. Any markup character in a property value therefore corrupts the document. I'll escape the text content with `System.Security.SecurityElement.Escape`, which handles &, <, >, quotes and apostrophes. The empty-buffer self-closing form needs no change. A test should round-trip a value containing each of those characters and check the XML parses and yields the original text.

In `Update`, when `_systemDefaultValue` differs from `DefaultValueStr`, the code assigns the field and accumulates ALTER TABLE statements in `cs` that drop and re-add the `DF_Property_…` constraints. It runs `ORM.DataQueries.Command` only inside that default-value branch. The later part of the method probably appends more statements to `cs`, and those would then never run, or would miss the earlier batch. I'll move the single execution to just before `AddToCache()`, guarded by `cs.Length > 0` so no empty command is sent. Everything then goes out once, in one transaction. The new default also has to be stored in the property's own record, so I'll call `base.Update(transaction)` right after assigning `_systemDefaultValue`. I still need to check that calling it there doesn't clash with another save elsewhere in the method. Tests should change a default on both lingual and non-lingual properties, then verify the stored value and the table constraints. They should also cover an update that produces no SQL.